During a guild boss raid, the raid progress and the clear check treat the server's BossHp as the HP left. The server actually sends the boss's full HP for the period, and the damage ranking records the damage dealt. As a result, progress ignores damage already done and the boss can be judged cleared (or not) wrongly. Progress and clear state should reflect full HP minus the damage dealt.

Today raidProgressValue computes (BossMaxHP − BossHp) / BossMaxHP, capped at 1, and isRaidClear is true when BossHp ≤ 0. Both read BossHp as the remaining HP. That only holds if the client rewrites BossHp after each fight. The class comment describes BossHp as the boss's HP, while the updated test no longer expects the client's BossHp to drop by the damage. So the field is really the full HP, and the damage sits in DmgLst, summed as TotalDmg. The remaining HP is therefore BossHp − TotalDmg, and I apply that in both places. I also reword the doc comments so nobody takes BossHp as the HP left again. I considered rewriting BossHp locally after a fight, but that would double-count once the server resends the full HP together with the damage list.

Edge cases: the clear check stays ≤ 0, so overkill damage still counts as cleared, and progress stays capped at 1 by Math.Min. A missing table or a non-positive BossMaxHP still gives 0. A test should run a second fight that the player abandons. It should check that the in-game progress bar starts from the earlier damage plus this fight's damage out of 450000, that the result is a fail showing 450000 minus both damages, and that a third fight then clears the boss.